The currency-conversion code that fetches the INR-to-USD rate still enables SSL 3.0 for its outgoing HTTPS call. That protocol is obsolete. We want this call, and the app's other outbound calls, to negotiate only TLS 1.0 through 1.2 so that rate fetches keep working on current runtimes and servers.

When the cached rate is missing or at least an hour old (`diffhours == -1 || diffhours >= 1`), this block sets `ServicePointManager.Expect100Continue` and then a `SecurityProtocol` mask of Ssl3 | Tls | Tls11 | Tls12 before building the `HttpWebRequest` for the exchange-rate API. Including Ssl3 offers a protocol that current servers probably refuse. On some .NET configurations, assigning that flag can also throw before the request is made. Either way the refresh of the conversion rate could fail.

I could switch to `SystemDefault` or pin Tls12 alone. The smaller, predictable step is to drop Ssl3 and keep Tls, Tls11 and Tls12. `ServicePointManager.SecurityProtocol` is process-wide, so every controller that assigns it has to use the same mask. Otherwise a later Salesforce, LeadSquared or payment call would put Ssl3 back for everyone, so those sites get the same edit. A test should check that after this path runs, the mask has no Ssl3 and still has Tls12.